ActivityHistoryEntryViewModel and many sibling view models declare specific extended command kinds, such as ExecuteState here, that look arbitrary and unrelated to what each view model does. Every view model's command settings should use one uniform generic kind so command support is consistent and predictable.

Today ActivityHistoryEntryViewModel carries ViewModelCommandSettings with None as the first kind and ExecuteState as the second. Its sibling history entries each declare a different second kind: the artifact and relationship entries use Revision, the form entry uses IsLoadedLazily, and the model activity diagram entry uses RestoreModelElementCommand. Other view models scatter further kinds such as Delete, CancelCommand, Show, Paste and Export. Nothing about a history entry suggests it executes state, so these values look like noise rather than intent.

I could pick one of the existing kinds, say Revision, for all history entries, but that only tidies one family and keeps an arbitrary meaning. Switching every attribute to Generic is uniform and drops the pretence of per-view-model semantics. I keep None as the first argument and leave the class otherwise untouched. Any code that branches on ExecuteState or the other specific kinds still needs a look, since those view models will no longer report them. A test should probably reflect over view-model types and assert that each one declares only the generic kind, plus None where it is present.